The design-time helper that adds the security columns to a table (Role_Guid, Access, SQLStatement) still refers to DataTypeEnum members that no longer match the enum's current naming. It should build against the current enum and keep giving each column the same kind of data type.

AddSecurityFields adds three columns to the given table. Role_Guid is typed as DataTypeEnum.GUID, Access as DataTypeEnum.[Integer] and SQLStatement as DataTypeEnum.Memo. The other code that builds tables now uses the t-prefixed members, such as tUniqueID, tInteger, tString, tByte and tByteArray, so these older names are probably the reason this helper is out of step. I map each one to its nearest current member: GUID to tUniqueID, Integer to tInteger, and Memo to tString, since the SQL statement is free text. The column names and their order stay the same, because code that reads the table likely looks columns up by name.

Protector.GetTable builds columns with the same three names but types Access as tByte and SQLStatement as tByteArray. I do not change AddSecurityFields to match that here, but whether the two should agree still needs a look. Other places that use the old member names may also still need updating. A test should call AddSecurityFields on an empty table and check that it gets exactly these three columns, in order, with the types tUniqueID, tInteger and tString.